The builtin mean currently divides the aggregated sum by the length of the first argument. Vector, matrix and cube arguments have no such length, so mean over them is wrong. They should average over their element count, the same way the runtime mean does.

Today builtin_sum aggregates its arguments with BuiltinAggregation under "sum", using addInt, addScalar and addComplex. It then divides the result by the length of the first argument. For integers that is integer division: a sum of 7 over 2 elements gives 3. That length-based divisor only fits collection-like arguments. A vector, matrix or cube has no length in this sense, so dividing by it cannot produce the mean of its elements.

I am adding an early check on args[0].is_vector_or_matrix(). When it is true, I call BuiltinAggregation with "mean" and return that result directly, skipping the sum-then-divide path. The runtime vmean already divides by the element count, so I am not building a second element-count division in codegen. Everything else keeps the existing path, including integer division. A test should check the mean of a vector, a matrix and a cube against sum divided by element count. It should also confirm that the integer case still truncates, giving 3 for 7 over 2.